The haste-on-kill blessing has no test. A kill should speed up the player's spells by the blessing's amount, and after the blessing is sold, kills should stop changing fire rate. The sold case matters most: if the blessing keeps reacting after it is sold, the player keeps a bonus they no longer own.

Only the test file changes, so the gap is coverage: nothing in the blessings tests checks the haste-on-kill path. I'll follow the pattern the neighbouring tests use. I get the prefab from the scene and set Chance to 1 and MinInterval to 0 so the outcome is deterministic. I take it twice and read FireRate on the player's first spell before anything happens. For the kill, I spawn a Dummy at 10 health six units to the right and apply a DamageInfo of -10 through its HitBox with the spell as Source. Using a direct hit instead of firing keeps the test about the blessing, not about projectile travel.

After one kill, fire rate should equal the base rate times Amount. I expect one multiplication even though the blessing was taken twice, which probably means only one stack's handler should fire per kill. That needs a look in the blessing code. Then I run six seconds so the temporary haste can wear off, sell through ShopItem, and kill again. Fire rate must be back at the original value, and Host.Exceptions must be empty, so a handler left subscribed on a sold blessing is caught.